The members of DbParamtersEnum carry redundant prefixes (Base_Insert, Base_Update, Base_Delete, Base_Filter, plus names like ChargeType_GetSNum, Fees_SearchFilter and HandFees_Base_Filter). They are clumsy to read and inconsistent across the business-rule classes. The operation names should become short and uniform, such as Insert, Update, Delete and Filter. Every caller must keep behaving exactly as before and the solution must still build.

In this file the charge-type search rule class builds an RDAHSPRChargeTypeSearch, sets its Item (or only RoomID for the delete), and asks SQLParamters for the parameter set. It then runs it through DAccess.Excute or DAccess.DataTable. The selector passed in is a prefixed member such as DbParamtersEnum.Base_Insert. Once the enum members are renamed to plain operation names, these four call sites will no longer compile. So each one has to switch to Insert, Update, Delete or Filter. The surrounding flow stays the same: object construction, the Excute or DataTable call, and the Dispose.

Keeping the old names as aliases next to the new ones would avoid touching callers. But the code would then have two spellings for every operation, and the goal is one consistent set. So I rename and update every reference. That includes the other rule classes for charge types, fees and personnel, plus the special members, which become GetSNum, HandFilter and SearchFilter. The data-achieve classes that switch on these values probably need matching renames as well, and I still need to check them. A test should confirm that each renamed selector still produces the same SQL or procedure and the same parameters as before. Delete should still filter only by RoomID here.